In the dialog helper's `Open` method, the generic parameter is called `Menu` and the menu form instance is called `shown`. This misleads readers: `Menu` looks like a framework type, and `shown` sounds like the list of shown boxes returned from `boxes.Shown`. Rename both for clarity without changing behaviour or how callers use the method.

`Open` takes a type parameter constrained to `{Form, New}`, creates an instance as `shown`, shows it and follows the link. It rethrows any failure captured by the `answer` callback, then returns `boxes.Shown`. The name `Menu` probably shadows the Windows Forms `Menu` type inside the method. Having both a local `shown` and `boxes.Shown` in the same `Using` block makes it easy to confuse the form with the returned list. I want the type parameter to say it is a form type and the local to say it is the menu.

VB is case-insensitive, so I can't keep the type parameter as `Menu` and call the local `menu`; they would collide. That is why I rename the type parameter to `MenuForm` and the local to `menu`. Callers pass the type positionally, as in `Open(Of SomeForm)`, so they probably need no change, though a quick search for callers is worthwhile. The doc comment doesn't name either identifier, so it stays as is. Behaviour is unchanged, so the existing tests of `Open` should pass as they are.